In the screens controller's section-building switch, the series-grid projection names its lambda parameter `c`, which reads as if it were a category. The continue-watching empty case also carries a redundant `(object)` cast. Tidy both for readability without changing any response.

For `SectionType.SeriesGrid`, the code loads series through `SeriesQuery(settings)`, caps them with `Limit(settings)`, and then maps each row to a `SeriesDto`. The mapping uses `c` as the parameter name, which looks like a category entity, probably left over from a sibling projection. Renaming it to `s` makes clear it is a series. The rename is local to that lambda, so the DTO arguments and their order stay exactly as they are. For `ContinueWatching`, an empty `deviceId` produces `(object)new List<object>()`, and I want to drop the cast as noise.

Dropping the cast is the one part that can break compilation. The conditional then needs either a common type between `new List<object>()` and the `WatchProgresses` branch, or target typing from the switch expression. I need to check that the other branch still converts to the same type and that the build stays clean. Behaviour should not change: an empty device id still yields an empty list, and a test that checks the serialized section payload for both branches would pin that down.